SubscriptionManager does not satisfy the ISubscriptionManager contract for the last known login result. The interface expects that result as a status plus a relog identifier. The class only exposes its own LoginStatusInfo object. Callers using the interface need to read the last login outcome too, and the project should build.

SubscriptionManager has a settable public LastKnownLoginResult of type LoginStatusInfo. It starts out as LoginFailed with an empty message, and code that works with the concrete class uses it. The ISubscriptionManager contract instead describes LastKnownLoginResult as a tuple of loginStatus and reLogID. Changing the public property's type would break every caller of the concrete class, so I'll add an explicit interface implementation. It projects the existing object into the tuple, taking Status and Message. Using Message as the relog ID is an inference on my part. I should check where PerformLogin fills that field to confirm it really carries the relog identifier. Otherwise the interface would hand back misleading text.

The interface brings in IAccount from RalvoLio.Models.DataClient.Interfaces. This file already aliases Account to the data-client type, so I'll alias IAccount explicitly too, to avoid an ambiguous name. A test should check that a failed default login comes back through the interface as LoginFailed with an empty string. It should also check that a later assignment shows up there.